The camera controller has some clutter that makes it harder to read. A throwaway local exists only to log a substring. In the pinch-zoom path, an unused position offset is computed and then never used. Tidy these up without changing how the camera behaves.

In the update logic of cameractrlmap, the code assigns "privinix" to the local tempn only so it can log tempn.Substring(0, 3). The variable adds nothing, so I'll log "privinix".Substring(0, 3) directly, which prints the same text. In the two-finger zoom branch, oldPos is computed as the camera position minus the player's x/z. Nothing reads it afterwards, so it only costs a subtraction and hides what the branch actually does. That branch clamps newHeight between minCamHeight and maxCamHeight and then sets the position.

I considered whether oldPos was meant to keep the camera offset relative to the player during zoom. Nothing uses it, though, and I don't want to add behaviour in a cleanup, so I'll drop it and leave the blank-line noise out too. The same kind of tidying is happening in the other controllers. No behaviour should change: a test should show the same logged output and the same clamped height during a pinch.